The LANGUAGE_OPTION values are being renamed to a single locale-style scheme: EN_US, EN_KO, EN_ZH_Hans and the like, with null_language meaning "no language". The options popup still uses the old names, such as English and LANGUAGE_COUNT, so it will not build once the enum changes. The popup should behave as before under the new names.

The options popup checks the language in two places. In the layout code it tests whether OptionInfo.eLanguage is English. If it is not, it resizes the game-reset and hub button labels so they may wrap onto two lines. In the chatword loading path it tests whether UserInfo.ExtraProhibitChatwordLanguage is a real value other than LANGUAGE_COUNT and differs from the current language. If so, it loads that language's prohibited-chatword file from the patch_font folder. LANGUAGE_OPTION is changing to locale-style members, so English becomes EN_US. The sentinel for "no extra language" is named null_language. Both references have to move to the new names.

The risk is in the sentinel. Mapping LANGUAGE_COUNT to null_language only holds if ExtraProhibitChatwordLanguage is now set to null_language everywhere it means "none". That includes where the value is stored, loaded and reset, and those places probably still need a look. If some path still writes the old count value, or an int cast of it, this check would wrongly try to load a chatword file. The English test on the popup maps directly to EN_US, so wrapping stays the same for every non-English language. A useful test selects each language and checks label wrapping. A second checks that, with no extra language set, no extra chatword file is requested.